Warriors in Shards that stand on a tile whose variation calls for a mirrored sprite do not look mirrored left to right. The flipped branch of the entity renderer rotates the sprite a quarter turn and then flips it vertically, which does not give a clean horizontal mirror of the standing sprite. Mirrored entities should look like the normal sprite turned left to right, with the left and right halves swapped and nothing rotated. Variation gives the map visual variety only if the mirroring is correct. A rendering test should pin this down.

In the renderer's DrawEntity, a flipped entity is drawn with a rotation of pi/2 about half the destination's width and height, combined with SpriteEffects.FlipVertically. The comment says this gives a mirrored sprite. I doubt it: a quarter turn followed by a vertical flip is a reflection about a diagonal, not about the vertical axis. On top of that, it depends on how this batch overload treats the origin and whether it rotates within the destination. The unflipped branch calls the overload that takes only colour, effects and depth.

The direct fix is to draw the flipped case the same way as the unflipped one, but with SpriteEffects.FlipHorizontally. There is then no rotation and no origin to get wrong, and both branches differ only in the effect they pass. I prefer this to adjusting the angle or the origin of the rotated draw, because any rotation-based approach still depends on pivot semantics that I would have to verify.

For the test, I am extending the existing renderer test in the test project. RenderTiles gets a public Warrior entity. When it is set, the frame draws that entity through the public renderer.DrawEntity at RectangleF(16, 0, 32, 32) with Color.White, after the tiles. The test art in Data/Shards needs an entities.png whose warrior is red on its left half and green on its right half, and it is copied into the temporary content folder next to terrain.png.

To get a mirrored entity I build a Variation from the same RNG(2389457) seed, which probably matches what the world generator uses; I should confirm that. I pick the first x in 0..149 where variation[x, 0] > 127, on the assumption that this is the condition for drawing flipped, and I need to check the renderer's public DrawEntity to be sure. The warrior is created at that x, row 0.

The assertion samples the pixel at (20, 8) and the pixel at (44, 8), one on each half of the destination. It expects Lime on the left and Red on the right, which is exactly the horizontal swap. A rotated or vertically flipped sprite would not satisfy both checks at once. The temporary content folder must be deleted only after the second run, so the Directory.Delete call moves after it.